The dialogue-choice loader in CommData reads compact requirement and reward strings such as "996=X*3", "planet*level", "item*count" and "faction*amount". It splits them into locals called array, array2 through array5 and num. Those names say nothing about which part of the string each holds, so the parsing is hard to read and easy to get wrong when someone adds a new code. I want the locals to say what they contain. Nothing else should change: every choice must load exactly as it does today, with the same flags, requirements, amounts and map levels.

Today the loop over a choice's child nodes handles several string formats. For the requirement node it splits InnerText on '=' into array. "989" with a planet that is not complete marks the choice deleate. "997" sets requiresPlanetComplete and stores array[1] as the requirement. "996" splits array[1] again on '*' into array2 to get a planet and a level. "994" parses array[1] into maplevel. The addpl, itemreq and addrep branches each split on '*' into array3, array4 and array5. The addrep branch parses the amount into num and then checks num against zero and array5[0] against six faction names. None of these names carries any meaning, so a reader has to rebuild from the format comments which index is the planet, the level, the item or the faction.

The problem is readability only, and I want to keep it that way. I will rename in place: reqParts for the '=' split, planetAndLevel for both '*' splits that produce a planet and a level, itemAndCount for itemreq, factionAndAmount and repAmount for addrep. The other choice would be to pull each format into a small helper that returns a typed result. The code hints at that, because the same split-then-int.Parse pattern repeats across branches. But a helper would move logic and could change when an exception is thrown, and this pass is meant to leave behaviour identical. It is also part of a wider naming cleanup. NPC, Bullet and Territory get the same treatment: roll, variant, nameFields, kindFields, overshoot, remaining and so on. Keeping to renames here matches that.

I have to check scoping. I reuse planetAndLevel in the "996" branch and again in the addpl branch. These are non-overlapping blocks in the else-if chains, so C# allows it, but neither may sit inside a scope that already declares the name. Likewise, repAmount and reqParts must not clash with any local further out in the method. I still need to look over the method's outer scopes to be sure.

Several edge cases stay exactly as they are. I am not treating them as correct, only leaving them outside this rename. A "996" value without a '*' still throws IndexOutOfRangeException. itemreq, giveDY and addrep still share the amount field. The "989" check still runs only at load time. An addrep with zero or an unknown faction still sets no flag. The existing comments that describe these stay accurate under the new names, and I will keep them. The one that needs editing is any comment that names a local. In this file none of them do. In NPC, the comment that mentions array2[2] has to become kindFields[2].

Nothing outside the method refers to these locals, so no callers change. The dialogueChoice fields they feed, such as requirement, amount, maplevel, planetToUpgrade, amountToGive and the adjusts flags, keep their names.

A test should load a few representative choice nodes and pin the results. "997=P" should set requiresPlanetComplete with requirement P. "996=X*3" should give requirement X and amount 3. "994=2" should give maplevel 2. addpl "X*4" should give planetToUpgrade X and amountToGive 4. itemreq "scrap*5" should give requirement scrap and amount 5. addrep "anoa*-2" should set adjustsAnoaRep and adjustsRep with amount -2. addrep "human*0" should set no rep flags. Running the same fixtures against the current and renamed code should give identical choices. That is the real guarantee that this cleanup changes no behaviour.